Several test classes repeat the same steps to put a map 56 tile into a known state: base element, level and layer slots. The layer-writing loop is copied too. In the tile tests, each tile preparation restarts the game and reuses tile (2,2), so a later check may see whatever the earlier one left behind. I want one shared way to prepare a tile. Within a single test, each preparation should get its own fresh tile in the same running game.

Today TileTests has a private Prepared that always calls Continue(1, 56, 10, 10, 8), then starts tile (2,2), sets its level and type, and writes the three layer slots. EffectTests repeats that setup inline without the layers. EnemyTests has its own Layers loop keyed by coordinates. One TileTests case calls Prepared five times in a row, so the game is continued again and again and the same tile is rewritten. That probably leaves stale state, such as a burning fire or an active wind or wood object, that muddies the later assertions.

I'll move Prepared and a SetLayers(tileScript, string) helper into GameTest. Prepared will call Continue only when no "system" object exists, and it will take an x coordinate that defaults to 2, so existing single-tile uses stay on (2,2). The TileTests case will prepare tiles at x 3, 4, 5 and 6 instead of reusing one tile. Because the fire tile moves from x 2 to x 3, the column read from the "show" output shifts from 2 to 3, and the row index stays 2 + 19 - 2. EffectTests can use Prepared(..., "---"). EnemyTests keeps its own Continue calls because it varies the last argument (8 and 3) and spawns units, so it only switches to SetLayers(Tile(x, z), ...). I still need to check that disposal between tests removes "system", otherwise the skip-if-present check would leak a game from one test into the next. The tests should pin the fire, wood, wind and water visuals per tile.